When the spoken CPR score summary fails, the failure is swallowed silently. Nothing tells the user or operator that anything went wrong. The error message should appear in the chat view panel in a visible way, so that problems with speech output can be noticed and diagnosed.

Inside this switch case, the code awaits `DravaRen.Helpers.AXIAPIController.SynthesisToSpeakerFromCSAsync` with a Korean sentence. The sentence reports the rounded-up compression, release, frequency and posture scores taken from `_CPRDataParaser`. The whole block sits in a try with a bare `catch (System.Exception)` that does nothing. Any failure, whether in speech synthesis or in reading the parser totals, disappears without a trace.

I want to keep the catch so the UI flow still reaches `break` and carries on as before. I'll bind the exception and add a line to `ChatPELTAVIAViewPanelContent`, prefixed with "Error: " and shown in red. I'm reusing the existing `Add(string, Color, bool)` call rather than adding logging or rethrowing, because rethrowing out of an async UI handler risks crashing the app. I still need to check that this code runs on the UI thread, or that `Add` marshals to it itself. A test should force the synthesis call to throw and confirm that a red "Error: ..." entry appears and nothing is rethrown.